Several survey job tests ("行政区变更", "部分地区划改", "修改行政区属性") each have to seed the data center's region index (XZQ_INDEX) with the sample regions of 上城区 before they run. Any new job that touches regions has to remember to do the same. Meanwhile the region-transfer form tests leave a newly registered region, stamped with the current year, in the index, and later tests may see it. The sample region index should be reliably present for every test without per-job seeding, and no test should leave its own region rows behind.

Right now each region-related job registers an m_dicBefore hook that calls the private helper RegionIndex. That helper empties XZQ_INDEX through DcExec and inserts six sample rows through SurveyOperJobs.ExecDic, from 330102 上城区 down to 330102002001 东坡路社区, all with year "2023". The sample data therefore exists only for the jobs that opt in, and it is repeated for every such job in both job-test files. The form tests are different: they confirm a transfer that writes 3301020020000000000 into the index with today's year, and nothing removes it. Whichever test runs next inherits it.

The intended arrangement is that the data center registers the sample regions again whenever the index table is empty. Once that holds, the per-job hooks and the RegionIndex helper only duplicate work, so I am dropping them from this file and from the "修改行政区属性" setup. I could keep RegionIndex and wire it into more jobs, but that keeps the opt-in problem and the duplication. The two form tests that commit a transfer now clear XZQ_INDEX at the end, which returns the table to the empty state the data center re-seeds from. The first of them keeps its assertion that the new row carries the current year before clearing.

I still need to confirm that the re-seeding fires before the jobs and dialogs query the index. The region tree has to offer 330102001, 330102002 and 330102001002, and the code tables have to resolve 湖滨街道 and 东坡路社区. The re-seeded data should probably keep year 2023, as RegionIndex did. The tests should pin down that "行政区变更" still moves 图斑1–3 into 湖滨街道, that "部分地区划改" moves 图斑3, and that running the form tests first does not change those outcomes.